The reach check, which reports buttons whose touch lands on another object or on nothing, picks its buttons by a rule of its own. The screen dump in Commands labels "(button)" by a different rule, so the two can disagree. A control can be listed as a button in the dump but never checked for reach, or checked but not listed. I want the reach report to cover exactly the things the dump calls buttons, still limited to active ones, so the two outputs can be read side by side and trusted to agree. Paths in the report should also be written the same way the dump writes them.

Today `Reach.Misses` collects candidates by taking every root Transform that has a `UIRoot` and walking its descendants with a private `All`. It keeps those that are active in the hierarchy, have a `Collider` and a `MonoBehaviour`, and whose collider is enabled. It names objects with a private `PathOf`. `Commands` already has identical `All` and `Path` helpers, both private. Its `Walk` tags a button with a different test: a collider, a behaviour, `!Off(t.gameObject)`, and a root carrying `UIRoot`. The two definitions drift, and the cause is simply that the rule is written twice.

Rather than copy `Walk`'s condition into Reach, which would just set up the next drift, I'll lift that condition into a public `Commands.IsButton`. `Walk` will call it for its "(button)" line. I'll also make `All` and `Path` public and delete Reach's duplicates.

Reach then starts from every root, not only `UIRoot` roots. That is fine because `IsButton` checks `t.root` for `UIRoot` itself, so non-UI trees still drop out, only a little later. I keep `activeInHierarchy` in Reach, since a ray can't reach an inactive object.

One difference needs a look. The old Reach tested `Collider.enabled` directly, and the new rule relies on `Off` instead. I should confirm what `Off` covers. If it doesn't treat a disabled collider as off, an enabled-looking button with a disabled collider would now be checked and reported as a miss. That might actually be right for the dump too, but I want to know which.

The walk now visits non-UI trees as well, which costs a little more but only for a debug check. The output text is unchanged apart from path formatting, which is identical anyway since the two path functions are the same recursion.

A test should build a small UI root with three objects: a real button, an object that `Off` rejects, and a collider with no behaviour. It should then check that the set Reach examines equals the set the dump marks "(button)" among active objects. It should also check that a collider under a non-UI root is ignored by both.